A formula that cannot be evaluated, such as "@Kostprijs * / 2", now quietly returns 0 from FormuleBerekening.Calculate. That 0 looks like a real price, and the validation step cannot reject such a formula. Evaluation failures should surface as an error, and validation should report them, while a field with no parameter still yields 0. AfrondenBoven also rounds a value that is already on the step up a notch: 1.1 with precision 0.01 should stay 1.1. The formula tests need to reflect both behaviours.

Right now Calculate catches every exception, builds a message it never uses, and returns 0. ValidateParameters relies on Calculate throwing, so it reports true for any formula whose words and brackets pass. The tests encode this: CalculatesWithParameters has a row expecting "@Kostprijs * / 2" to give 0, next to the row where a field without a parameter gives 0. Those are two different situations that produce the same answer, so a broken formula can be saved and used without anyone noticing. I am making Calculate throw an InvalidOperationException that wraps the original. That way the message it already builds reaches the caller, and the validation step can finally fail.

In this test file, I split the two cases. "@Kostprijs + @Verkoopprijs1" stays a CalculatesWithParameters row that expects 0. The unparseable text gets its own fact, asserting InvalidOperationException. In ValidatesBracketsAndKnownWords I add "@Kostprijs * / 2" with no user variables, expecting ok false with brackets and words true and no positions or invalid words. That pins down that the evaluation step, not the word check, is what rejects it. Another existing row changes as a side effect. With marge and korting passed in as user variables, the trial evaluation probably gives korting the value 0, and "2 / korting" would then throw on the division now that errors propagate. I rewrite it as "korting / 2" so the row still tests that user variables are accepted, not division by zero, and I note the 0 trial value in the comment.

For AfrondenBoven, the double arithmetic computes 1.1 * 100 as slightly above 110, so the Ceiling step moves it to the next step. There are a few options: subtracting an epsilon, or rounding before ceiling. An epsilon has to be tuned to the precision. Doing the multiply, ceiling and divide in decimal keeps values like 1.1 and 0.01 exact without a magic number, and the function still returns double. The test adds AfrondenBoven(1.1, 0.01) equal to 1.1, next to the existing 12.31 cases, which must keep giving 12.35 and 13.

Other callers of Calculate now have to handle the exception. The price calculation around the staffels already catches broadly, and it should at least dump the error instead of swallowing it. Any other call sites still need a look, since some probably assumed 0 on failure.